The code that reads a stay period from MI_SBL_GET_NYUIN_PERIOD gives its three output values names that say nothing about what they hold. In this calculation they are h_sai1, h_sai2 and h_sai. Other callers use different names again, such as menseki/nyuinbi/suuji or iNyuindate/iNyuGakunen/iNyuGakki, and some of those names point to something unrelated. That makes the month and day band checks hard to read and easy to get wrong when prices or bands change. I want every caller to use the same clear names for whole months, leftover days and total days, with no change in results.

In this special low-nutrition meal add-on, three ints start at 0 and are filled by MI_SBL_GET_NYUIN_PERIOD only when HO_FLAG() is true. They are h_sai1, h_sai2 and h_sai, in that out-parameter order. Only h_sai1 and h_sai2 feed the tier conditions that follow. From H8_START_DATE on, there are four price steps. A step covers months up to 2, 5 or 11, or exactly 3, 6 or 12 months when h_sai2 is 0, and anything beyond goes to step 4. Before that date there are five steps, with the extra first step at months up to 0, or exactly 1 month with 0 days. A comment notes that h_sai1 = 2 falls in step 2.

The names give no hint which value is months and which is days, so every reader has to work it out from the comparisons. The other callers confirm the meaning. One compares the first value against 12 months. Another compares the third value against a day bound of 14, or 21. Others compare the second value against 14 days in the first band. So the first value is whole months, the second is leftover days, and the third is the total number of days. Each caller names them differently, and names like iNyuGakunen or Algo_Past_Rece_info actively mislead. I want one vocabulary everywhere: nyuinMonths, nyuinDays and nyuinNissuu, passed in the same positional order.

I could wrap the call in a small helper that returns a named structure. That would touch the shared ISBLFunction interface and every caller's call shape, which is more risk than the problem calls for. Adding explanatory comments alone would leave the bad names in place, and the comments would drift. Renaming the locals in each caller keeps the call, the band logic and the price lookups exactly as they are, and it makes the conditions read as what they mean.

The main hazard is getting the positions wrong. Whatever name sits first in the out list must be the month count, the second the days, the third the total. If months and days were swapped, the tier a claim lands in would change silently. The initial value of 0 has to stay, because when HO_FLAG() is false no value is written and the first tier must still apply. With months at 0, that is step 1 in both the newer and the older table. The comment that cites h_sai1 also needs to say nyuinMonths, or it will point at a name that no longer exists.

The same rename goes through every other caller of MI_SBL_GET_NYUIN_PERIOD, including its explanatory comments. Some of those callers leave variables uninitialised or use only one of the three values, and that is fine. Callers I have not opened yet still need a look so that no old naming is left behind.

Since nothing should change in behaviour, a test should pin the tier boundaries so that a mix-up would show. For the newer table, 3 months with 0 days should give step 1, 3 months with 1 day step 2, 12 months with 0 days step 3, and more than that step 4. For the older table, 2 months should give step 2 and 1 month with 0 days step 1. With HO_FLAG() false, the result should be step 1.